PVStringFloorPlan no longer builds against the current shared code. Its property-category attributes still use the old Cat_-prefixed member names of PropertyCategory, which are now named without the prefix. Its unqualified references to Box also appear to resolve ambiguously now that more element types are being added alongside it. The class should compile again while its properties keep appearing under the same categories in the property grid: General, and PV energy output for AnnualEnergyOutput and Location. Its bounding box and enclosing outline should still come from the geometry library's Box.

Today the class tags AnnualEnergyOutput and Location with PropertyCategory.Cat_PVEnergyOutput, and Area and NoOfPVModules with PropertyCategory.Cat_General. Location uses the long attribute form, PropertyCategoryAttribute. The PropertyCategory members are now named without the Cat_ prefix, so these references break. The fix is to point each attribute at the same category under its new name, PVEnergyOutput or General, so nothing moves between groups. Location can keep its long attribute form. Only the member name changes.

The second break is Box. In grid mode the bounding-box update sets _BoundingBox to a new Box built from GetEnclosingPolyline. GetEnclosingPolyline itself builds a Box at VelmeMex.Geometry.Point.Zero with TotalWidth and TotalHeight, calls ToPolyline, and transforms it by the grid matrix. Point is already written in full there, which suggests this file has hit name clashes with the geometry types before. Probably another type named Box is now reachable through this file's imports, so the bare name is ambiguous. I will write VelmeMex.Geometry.Box in full at both places rather than remove or alias an import. Removing an import could break other names in the file. An alias adds one more indirection for a two-place fix. Spelling it out also matches how Point is written.

Behaviour should not change. The same constructors run with the same arguments: the polyline overload for the bounding box, and the point-width-height overload for the outline. The category values resolve to the same groups. I still need to search the rest of this file for any other Cat_ use of PropertyCategory or any other bare Box. I should also check the other element classes that use the attribute. Note that the string category names passed to the TDouble and TInteger schema constructors elsewhere, such as "Cat_Model" and "Cat_LegendBox", are a separate mechanism, and I am not touching them here.

A test should assert that reading the PropertyCategory attribute on Area, NoOfPVModules, AnnualEnergyOutput and Location yields General, General, PVEnergyOutput and PVEnergyOutput respectively. In grid mode, the polyline from GetEnclosingPolyline should still have the extents implied by TotalWidth, TotalHeight and the grid transformation. The bounding box should still enclose that polyline.